SQL backup and restore are unreliable in three ways. A username or password containing spaces breaks the backup because the helper reads its arguments by position. A restore is reported as successful even when the helper program cannot be started at all, so users believe databases came back when nothing ran. Entries in the dump list built for restore also seem to lack their dump name. I want credentials passed to the backup helper the same way the restore command passes them, a helper that fails to launch reported as a failed restore, and the dump name filled in.

Today the backup command line wraps every value in quotes except the username, the password and the four log names. When either is empty it becomes a literal pair of quotes so the helper still sees an argument in that slot. Otherwise the raw value goes in bare. The helper parses its arguments by position: mode 1, server, bracketed database, user, password, dump folder, app folder, four log names, then three empty quoted arguments. A password with a space in it therefore splits into two arguments, and everything after it shifts by one. The restore command already quotes these values, so the backup side is the odd one out.

My fix is to quote the username and password in the backup command unless the value is already the literal empty pair. Quoting that pair again would produce four quote characters and change what the helper receives for an empty credential. I keep the empty-case substitution as it is and make the quoting conditional inline. Quoting every value regardless would be simpler, but it would break the empty case.

Quoting changes how the password sits in the command, so the trace masking has to change with it. At present it replaces the password only when it has a space on each side. Once quoted, the password appears as space, quote, password, quote, space, and the old pattern would no longer match, so the secret would end up in the trace. I'll match the quoted form and replace the whole thing, quotes included, with the mask. There is a side effect I should record in the comment: any other quoted argument whose value equals the password also gets masked. The existing guard that skips masking for an empty or empty-pair password stays.

On restore, ShellExecuteforSQlExchange catches every exception and returns nothing. The caller then decides success purely from the absence of the error log. Since that log is deleted before each run, a helper that never starts leaves no log, and the database counts as restored. I'll have the method return false from its catch and true otherwise. The restore loop will then report success only when the helper started and no error log exists. This keeps the existing log check and adds the missing signal. I could infer failure from some other missing output file instead, but that would be guesswork about the helper's behaviour. The return value says directly what happened. Changing the method from void to bool still compiles for any caller that ignores the result, but other callers probably need a look to decide whether they should react to false as well.

In the routine that builds m_Dmplist, each tmpDmp gets its restore log name, path and database name, but sDMPName is not set there. I'll set it from Database so that later code reading the dump name gets a value. Whatever consumes sDMPName probably relies on it, and I should check that Database holds the intended value at that point.

For tests, I want the backup command built with a space-containing username and password to contain both as single quoted arguments, in the right positions. Empty credentials should still come out as one bare pair of quotes each. The traced command should contain the mask and not the password. A restore whose helper path cannot be launched should produce an SqlProgress with success false. Each dump list entry should carry a non-empty sDMPName equal to its Database.